Posting a project to AddProject or UpdateProject fails unless the form body carries every one of the roughly twenty fields. A client that sends only a project number and name, which is all a quick entry really needs, gets an error instead of a saved record. Fields that are left out should simply count as empty, and the add or update should go ahead with what was sent. This matters because mobile and third-party clients often post partial forms, and right now the service cannot accept them at all.

Both AddProjectPost and UpdateProjectPost read the request body into a NameValueCollection through Tools.FillFromString. They then pull each field out with form["Name"].ToString() and pass the result to Uri.UnescapeDataString. A NameValueCollection indexer returns null for a key that is not present. So the first missing field throws a NullReferenceException on ToString() before _AddProject or _UpdateProject is ever reached. In practice every client must send all nineteen fields for an add, plus ID for an update, even when most of them are blank.

The ToString() call does nothing useful, because the indexer already returns a string. What the code needs is a fallback for absent keys. Coalescing each lookup with an empty string (form["X"] ?? "") gives UnescapeDataString a non-null argument and turns a missing field into an empty value. That is how the field would have looked if the client had sent it blank. I'm choosing empty string over null because UnescapeDataString probably rejects null. It also keeps the values _AddProject and _UpdateProject receive in the same shape they already handle for blank submissions, so I don't have to check each downstream use for null. A small helper method would also work, but the inline coalesce keeps each line self-explanatory and matches the existing one-line-per-field layout. It also avoids adding a new member for something this small.

There are edge cases. A key that is present with an empty value already came through as an empty string, so the behaviour for it does not change. A key given twice would come back from NameValueCollection joined with commas. That was already the case and I'm leaving it alone. For UpdateProjectPost, a missing ID now becomes an empty string instead of a crash. Whether _UpdateProject reports a clean failure for an empty ID, or runs an update that matches nothing, still needs a look. Either way it is better than an unhandled exception. A related question is whether an update that omits a field should blank that column or leave it alone. With this change it passes an empty value through, so the effect depends on what _UpdateProject does with blanks. I'll keep that in mind and not widen the change to cover it.

Date-like fields such as Datetime and CoverTime will now arrive empty when omitted. If _AddProject converts them to dates, an empty string has to be tolerated there. I need to check that path, because the request should succeed, not just move the failure one call deeper. The same applies to ValveNum if it is parsed as a number.

Other places in the service probably use the same form["..."].ToString() pattern on posted forms. They would have the same flaw and are worth a search afterwards. For this task I'm keeping the scope to the two project post methods.

The test should post to AddProject?f=json with only ProjectNo and an escaped ProjectName. It should assert IsSuccess is true, showing Msg on failure so a downstream date or parse error is visible. Then it should post to UpdateProject with only ID, ProjectNo and ProjectName and assert success there too. Finally it should delete the record through DelProject so the shared data stays clean. That pins down that partial forms work on both the add and update paths end to end, not just that parsing no longer throws.